Three progression bugs in the Pokemon pet system need fixing. Breeding eggs resolve their result using the wrong quality value, so the hatched pet or egg type does not match the item. Bulk level-up charges money from the wrong level row. Affection levels can rise above the pet's current level. Each should follow the intended rules so players get the correct pets and are charged correctly.

In GetBreedEgg, the candidate scan compares pmClassData.quality against a local `quality`, and the fallback passes that same `quality` to GetEggTypeByPetQuality. The egg's outcome should come from the item being processed, so both places should use item.type. Where `quality` comes from, and whether it is still needed elsewhere, still needs a look. I'll change both uses together so the direct pick and the incubation fallback agree. In the level-up loop, `money = table.money` is read before `table` moves to the row for data.lv. That charges the previous row, and the comment says as much. I'll move the read after the GetPmLevelClassData call and reword the comment so it says the money is that row's.

For affection, the while loop levels up while intimacyLv is under maxLoveLevel and intimacy covers table.exp, but nothing ties intimacyLv to the pet's level. I'll add `data.intimacyLv < data.lv` to the loop condition. When the loop stops on that cap, the unspent intimacy stays on data.intimacy, matching how leftovers are already kept. Tests should check that the bred result matches item.type, that a count-10 level-up charges the new row's money, and that intimacyLv never exceeds lv, with the surplus intimacy kept.